In the sale-posting routine, the local variable that holds the quantity taken from each lot/expiry layer is called `costoprom`. That name suggests an average cost, yet it only ever carries a quantity. Anyone reading or maintaining the warehouse-output code can misread it as a cost and mix it up with the actual cost argument passed alongside it. The variable should be renamed so its name matches what it holds. Behaviour must not change.

Inside the loop over `cNumAsProducto`, when an entry's partida column matches `iNumeroPartida`, the code converts column 0 of that row to decimal and stores it in `costoprom`. It then adds that value to `cCantidadSalidaLote` and passes it to `GrabarRenglonAlmacen` as the quantity for that lot row. The cost is a separate argument, `cCosUndBase * cTipoCambioArticulo`. So `costoprom` is really the quantity drawn from one layer or lot, and the name reads as "costo promedio", which misleads. I'm renaming it to `cCantidadCapa`. That fits the existing `cCantidad...` naming of the other decimal quantities declared next to it, and "capa" matches the layer terminology already used (`TotCapas`, `LongCapasDeCostos`).

This is a pure rename. I keep the declaration, set it to 0 at the same point before the `foreach` over `ArrayFlxDisplay.Rows`, and replace the assignment, the accumulation and the call argument. There is nothing to change in logic or types, and no other use should remain. I'll search the method to make sure no stray `costoprom` reference is left, since that would fail to compile. A test only needs to confirm that lot-split sales still write the same warehouse rows and the same `cCantidadSalidaLote` totals as before.